The edge-split refinement caches its result per mesh, size level and quantized view axis, but it ignores the triangle limit. If the same mesh is refined twice with different limits, the second call gets the first call's mesh back. That result may be bounded more loosely or more tightly than the caller asked for. Each distinct limit should produce and cache its own correctly bounded result.

Right now EdgeSplit keeps a per-mesh Levels object in _cache. Its ByKey dictionary maps a tuple of level plus the axis quantized to thousandths to a Lazy<Mesh>. With no view axis the key is (level, 0, 0, 0). maxTriangles is not in the key, yet it bounds the refinement. So a cached entry built under one limit is handed back for a call with a different limit. That is wrong whichever way the two limits compare.

The simplest fix is to add maxTriangles as a fifth element of the key tuple, in both the flat and non-flat branches, and widen the dictionary's type to match. The doc summary should also say the cache is keyed by the triangle limit. Another option is to refine once without a limit and trim the result. I'm not doing that, because the limit is applied during refinement, so a trimmed result wouldn't match a bounded run.

Cost: callers that vary the limit now keep one entry per limit per mesh. Entries are still released along with the mesh.

A test should refine one mesh at the same level and axis with two different limits, in both call orders. It should check that each result respects its own limit and that the two are not the same cached instance.